The names of the log-status, message-source and message-type enum members are inconsistent across the event processors. Some are long, suffixed names tied to how factories used to be organised, and the status values mix English with the rest of the Portuguese-facing domain vocabulary. The enums are being renamed to one short, consistent naming. Every event processor that writes log messages must then refer to the renamed members, so the solution builds again. What each processor logs for accepted, rejected and missing events must stay exactly as it is today.

This processor handles the return of an NF-e operation-confirmation event lot. For an accepted event it queues an UpdateEvent with the protocol from nProt. It then logs a success message through MessagesManager.InsertLogMessage with MessageFactoryType.SendMessageFactory, StatusMessages.Success and MessageType.FromSefaz. For a rejected event it builds a dynamic message from NFeSendFactory and calls AddLogMessageAndStatus with StatusMessages.Error. For an event key that does not appear in the return, it logs Messages.EventLotOrEventNotReceivedErrorInfo with code 999. It marks the document Finalized and inserts a second error log with code 999.

The need comes from renaming enum members that these calls use. The status members become Portuguese (Sucesso, Erro, Informativo) and the message-source and message-type members get shorter names. The sibling processors make the same substitution, including EntryCTeSendFactory becoming CTe and MessageType.Information becoming Informative. So this file has to follow, or it stops compiling. The mapping here is mechanical. SendMessageFactory becomes Send, FromSefaz becomes Sefaz, Success becomes Sucesso, and Error becomes Erro. Nothing else in the calls moves: the cStat values, the 999 code, the transaction list and the dynamic message stay the same.

I could keep the old members as obsolete aliases that point at the same values, so call sites migrate gradually. I would rather not. Duplicate members with equal values make switch statements and ToString output ambiguous, and leaving half the processors on the old names defeats the point of a consistent naming. Renaming every call site together is cleaner and lets the compiler find every place I missed.

The main risk is not in this file but in the enum definitions themselves. If these values are persisted in the log tables or compared by number anywhere, the underlying integer values must stay the same across the rename. I still need to check that, and also any place that parses or prints the enum names as strings. Call sites that use named arguments, such as statusMessage: in one sibling, keep working as long as the parameter names of AddLogMessageAndStatus stay the same. I should also search the rest of the project for any leftover references to the old member names, since other processors probably use them too.

A test should pin down that behaviour is unchanged. An accepted return should still produce one success log with the event's cStat and the Sefaz message type. A rejection should still set RejectedEvent with an error status and the event's cStat. A missing event key should still produce the rejected status, a Finalized document status and an error log, all with code 999. The test should also check that the status and type values written out are numerically the same as before.